Throughout the IBM class, every string.Format call wraps its single argument in an explicit cast to object, and the DBL class does the same. These casts add nothing the compiler would not already do. They clutter dozens of lines and make readers wonder whether a special overload is being forced. I want these calls to read as plain string.Format(format, argument) in both classes. Behaviour must stay exactly the same: the same overload, the same output for null arguments, and the same ArgumentNullException and FormatException cases that the existing comments describe.

Across the Step methods, the IBM class formats one string variable into another with calls like string.Format(Text4, (object)text2) or string.Format(text3, (object)Text4). The format string is always a field or local such as Text4, text2 or text5. The single argument is always another of these text values, cast to object on the way in. The DBL class repeats the same pattern with names like templateText, FormatText and suffixText. The comments next to these calls describe what happens at runtime. A null format string throws ArgumentNullException. A placeholder index above {0} or an unbalanced brace throws FormatException. In the chained case, the output of one Format becomes the format string of the next, so braces carried in by text5 are parsed as placeholders.

The cast is noise. When the argument is a string-typed variable, overload resolution already chooses string.Format(string, object), because string converts implicitly to object. The params object[] overload only applies in its expanded form. C# prefers an applicable member in its normal form over one that needs params expansion, and the same rule holds for any newer params-style overload the runtime may offer. A string is not an object[], so the argument can never bind in non-expanded form to the array parameter. Dropping the cast therefore picks the same overload as before. The cast only suggests some special intent that does not exist.

The one case where I would need care is a bare null literal or an argument whose static type is object[]. In either case the cast does change binding: without it, the value would be taken as the whole params array. None of these calls passes a literal. The names text2, text3, text4, text5, text6, Text4 and the DBL equivalents are probably all declared as string, but I still need to confirm each declaration before removing the cast rather than assume it. When a string variable holds null at runtime, it still goes through the object overload and is formatted as an empty string, which matches the DBL comment about TitleText. The null-format and bad-placeholder exceptions come from parsing the format string, so they are unaffected.

I could instead call the single-argument overload some other way, or switch to interpolated strings. Interpolation would change behaviour, though. These methods deliberately use runtime values as format strings, and Step-level comments depend on braces in the data being parsed. Keeping string.Format and removing only the cast is the smallest edit that keeps every exception path intact.

This has to happen in both files together. IBM covers the Step methods including Step16, Step28 and Step29, and DBL has the same cleanup in Step3, Step5 through Step8 and the nearby helpers. Then the codebase has one consistent style, and no leftover casts make a reader think one call site differs. Comments stay as they are, because what they describe does not change.

Tests should confirm the cleanup is a no-op. One check is that formatting with a null string argument yields the format text with an empty substitution. Another is that a null format string still throws ArgumentNullException, and that a {1} placeholder or a lone brace still throws FormatException. A third is the chained Format with text5 and then Text4, where braces from the first result are parsed by the second. Running the existing Step sequences with fixed inputs and comparing the resulting text fields before and after would also confirm this.